The layout emitters have two ways to put text on a page. One prints a literal string. The other passes an expression such as CONCAT, IF, PAGEOF or AmountInWords through as text, and the template evaluates it when the document prints. The second one is called Text2, and that name says nothing about this difference. Anyone writing or reviewing a layout has to already know which is which, and mixing them up gives wrong printed output with no error. I want the expression-emitting method to have a name that says it takes a formula, used the same way in every layout.

Every layout builder calls two sibling methods on its emitter. `e.Text` takes finished text, often built in C# with `PaperLabel("Account name", "اسم الحساب")`. `e.Text2` takes a string that is an expression for the template engine. The `Text2` calls in this file are "CONCAT('Please quote ', doc.docNo, ' with your payment.')", "IF(company.legalName, company.legalName, company.name)", "CONCAT('For ', company.name)" twice, "CONCAT('TRN ', party.trn)" and "PAGEOF()". At the call site the two methods look almost the same. The only thing that tells them apart is the suffix "2", and it gives no hint that the first argument is code and not content.

That is the whole problem. If someone passes a literal caption to `Text2`, or an expression to `Text`, the page can print the wrong thing and nothing warns about it. The other layouts show the risk is real. Some build expressions by splicing labels into `If(...)` with escaped quotes. Their comments have to explain, for example, that an expression "is passed through as text for the template to evaluate. It is not built in C#". A name like `FormulaText` says this by itself, so readers no longer depend on comments to learn it.

I could keep `Text2` and add a flag to `Text`, but the two calls take different arguments. In this file `Text2` is called positionally: x, y, width, size, mirror, alignment, colour, weight, line height, a `Flow`, and an optional condition binding such as "party.trn". `Text` takes its arguments in a different order. A boolean flag would make the difference harder to see, not easier. I could also keep `Text2` as an alias that points to the new name. But every call site belongs to this project, so a clean rename leaves one name to learn and nothing stale behind. So I rename the method and leave its arguments and behaviour alone. Each call passes the same expression string and the same coordinates, mirror flag, alignment, colour, weight, line height, `Flow` and condition as before. That includes the page counter, which still passes `false` for mirroring so it stays left-to-right on mirrored paper.

The rename has to reach every emitter that has the method. Some layouts call it positionally with a `Flow`. Others call it with named arguments such as `color:`, `rtl:` and `lineHeight:`, for example the AmountInWords lines and the totals labels in the template factory and the printing layouts. So probably more than one overload needs the new name. Comments that mention `Text2` by name need updating too. One in the template factory says the words are "passed through Text2". I also need to search the rest of the project for remaining references, including any places outside these layouts, and fix them.

There are few edge cases because nothing about evaluation changes. The expressions stay the same strings. That includes mixed-case `If(...)` in some layouts next to `IF(...)` here, and the conditional captions that render empty when their binding is blank. I leave the function-name spelling as it is, because changing it would be a separate behavioural question.

A test should pin down that the rename changes nothing in the output. For each layout and document type, the emitted template should be the same before and after, so an existing snapshot or golden-template comparison should pass unchanged. It also helps to check that no `Text2` identifier is left in the source, so the old name does not come back through a merge.